The skill-filtering helpers in Skill (GetListSkillDribble, GetListSkillSlide, GetListSkillGoalKeeper) and GetRandomSlideSkill all name their working list lstShoot, even though they gather dribble, slide or goalkeeper skills. It looks like the shoot helper was copied and never adjusted. Anyone reading or debugging these methods is misled about which skill category they handle. Each local should be named after the category it holds, with no change in behaviour. This belongs to a wider naming cleanup of the skill and ability code, where misleading locals and bare numeric cases are made self-describing.

At present each category helper builds a List<int> called lstShoot. It adds every item from lstAllSkill that passes IsSkillDribble, IsSkillSlide or IsSkillGoalKeeper, then returns the list. GetRandomSlideSkill also fills a lstShoot with SLIDE_FIRE_SWIPE, SLIDE_MEGA_KICK, SLIDE_WOLF_DASH and SLIDE_BIG_FOOT. It then indexes it with Utils.GetRandomInt(0, lstShoot.Count-1, false). The logic is correct. Only the name is wrong, and it invites mistakes when someone later edits the wrong branch or searches for shoot-related code.

I'll rename the local in each method to match its category: lstDribble, lstSlide, lstGoalKeeper, and lstSlide in GetRandomSlideSkill. I considered a shared generic filter that takes a predicate, since the three loops are identical apart from the check. But that changes structure, and the goal here is a pure readability pass. The renames are local variables with method scope, so no callers are affected. The random-index expression stays exactly the same, with Count-1 and the false argument, so nothing shifts in selection. GetRandomDribbleSkill and the shoot helper are outside these edits. I'll check whether the dribble version has the same stale name before calling the file clean.

The same cleanup runs through the ability classes. In SuperSlideAbility, the slide switch moves from literal 14–17 to Skill.SLIDE_* constants, and soundName becomes effectName because it keys the effect pool. In GkFlyAbility, the local mBall becomes ball, and the numeric sub-states become named states. No test should see a behaviour change. A quick check that each filter still returns only its category and that GetRandomSlideSkill only yields the four slide IDs is enough. Compilation is the main thing to confirm.